The prerequisites page of the database conversion wizard lists a "source version" check and a "target version" check. The check names in that list never show which versions are involved. The version only shows up in the result text. That makes the list hard to scan, especially when a check fails. The wanted outcome is a label on each version check that includes the actual source or target version. Whether the check passes or fails, a user should see at a glance which version was evaluated.

Right now CheckPrerequisitesSourceVersion and CheckPrerequisitesTargetVersion pass DbWizardResx.PreCheckSourceVersion and DbWizardResx.PreCheckTargetVersion to _wizardForm.AddPrerequisiteCheck as fixed strings. Only the third argument goes through string.Format with _verSource or _verTarget. That covers the newer-than-base, not-convertible, and OK results. In the form, AddPrerequisiteCheck places the check name in the first column of the list view and the result in the second. So the first column reads the same no matter which version is involved.

The fix is to format the check name with the same version variable each branch already uses for its result text. That gives _verSource in all three source branches and _verTarget in both target branches. Each branch keeps its CheckResult, its result message, and its return value. Another option would be to change the form so it builds the label, but the form only knows the two strings it receives. Formatting at the call site matches how the result messages already work.

The resource strings have to gain a {0} placeholder. That edit lives in the resx, which I still need to look at. If a placeholder is missing, the version is silently left out. If there is a stray extra placeholder such as {1}, string.Format throws a FormatException. A test should drive both checks through each branch, including a source newer than base and an unconvertible target. It should assert that the checkName passed to AddPrerequisiteCheck contains the version string and that the return values stay the same.